Index ranges that run backward, where the start is above the end, give wrong answers in union, intersection and containment, especially when a forward range meets a backward one. Extending a range by one index, intersecting two ranges, or asking whether one range holds another should respect each range's exclusive bound and keep its direction. Code built on these operations otherwise gets off-by-one results.

An IndexRange covers the indices from Start up to, but not including, End. When Start is below End it reads forward as [Start, End). When Start is above End it reads backward as (End, Start]. My guess is that Union, Intersect, Intersects and Contains compare the raw Start and End fields as if every range ran forward. That would put the exclusive bound on the wrong side for backward ranges and miscount the edge. Two cases would then go wrong. A forward [3,6) checked against a backward (5,10] could look as if the two share index 5 or 6. A union could also flip or shift a backward range. I'd rather turn each range into its first and last included index, do the work on those, and then rebuild the result in the first range's direction. Writing out every mix of directions as its own branch would be easy to get wrong and hard to read.

The test should cover several things. Union with an index past the exclusive end should grow a forward range, [2,5) with 6 becoming [2,7). Union with an index already inside should change nothing. Union with 0 should grow the backward (1,5] to (-1,5], still backward. Intersecting two nested backward ranges should return the inner one, (3,6]. Ranges that only touch, like [3,6) and (5,10], should not intersect whichever side asks first. Containment should work across directions both ways.